BoardController has small formatting flaws that make it harder to read and review. One line in DrawLine carries a stray double semicolon. In WritePathDown and WritePathDownFull, an assignment and the following `if` share one line. The code should read cleanly with no change in behavior.

In DrawLine, the line that fetches the RectTransform from line[lineNumber] ends in two semicolons. The second is an empty statement, which compiles and does nothing, so it is just noise. In WritePathDown and WritePathDownFull, the line that sets map_bool[pos1.R][pos1.C] to true also holds the `if (pos1.R + 1 < row)` check. That makes the check easy to miss and easy to mistake for part of the assignment when scanning the loop that walks rows down from pos1.R + 1.

The fix is purely cosmetic. I drop the stray semicolon and move each `if` onto its own line, keeping the statement order and conditions exactly as they are. I'm leaving the duplicated logic between the two path-writing methods for a separate change so this one stays trivially reviewable. No callers need to change. Behavior should be identical, so the existing path-marking behavior is what a test would keep pinned. No new test is needed beyond confirming the project compiles and the board paths still mark the same cells.